The private helper in the class-test statistics view that builds item labels (letters, Roman numerals or plain numbers) has "Label" misspelled as "Lable" in its name. I want it renamed to the correct spelling so the code reads cleanly and searches for "label" find it. Behaviour must not change.

The static helper GetItemLable takes a row-label type string and a sequence number. It picks a naming scheme: the doc comment mentions RomanNumeral and a fallback to Abcd, and a sequence beyond an enum's defined members prints as the plain number. The method is private. In this file it is called in two places: once to build the Name of an AxisXDataModel from staticsInfo.RowLableType and itemStatics.SequenceNo, and once inside the loop that creates AiCheckBox items. Because it is private, renaming the method and updating those two call sites should be all that has to change. Nothing else in the project can bind to it, though reflection by name is worth a quick search.

I'm keeping the scope tight. The same misspelling appears in RowLableType, the rowLableType local, the itemLable variable and the rowlable parameter. RowLableType is probably a property on a shared model, so renaming it would reach other files. I'll leave those for now. No test is needed beyond the build passing and labels rendering as before.